The PointCardRW provider still pushes device events through the old EventSink callback, which does not match the PointCardRWEvent contract that consumers now serve at the address they pass to OpenSession. It also does not line up with the polling path (PollForUPOSEvent and SetEventResponse). Events should reach consumers through the current event contract, and a DirectIO answer should get back to the device. Closing a session should detach every device event handler, including the data event. An operation on a closed device should report the same Closed fault as any other Closed error.

Today each device event handler builds its own delegate for the sink thread. The delegate pairs the consumer port, cast to PointCardRWEvents.V1_3.EventSink, with ClientMessageAction. It fills a PointCardRWEvent data set by hand and calls Invoke, logging when that fails. The DirectIO, Error, OutputComplete, StatusUpdate and Transition handlers all follow this pattern. The new event contract is a PointCardRWEvent service contract with one operation per event, each taking the consumer's ConsumerID. DirectIOEvent also returns DirectIOData carrying the consumer's Data and Obj. The old sink-plus-data-set shape cannot express any of that, so these inline bodies have to go.

I am moving each body into its own pusher method: Event2_DirectIOEvent, Event3_ErrorEvent, Event4_OutputCompleteEvent and Event5_StatusUpdateEvent. The handlers keep their threading as it is. They still start a thread and Join it, so the device event stays in progress for the whole client round trip. For DirectIO the pusher writes the consumer's answer back into the event args. I could instead have taught Invoke about the new operations, but that keeps the generic data-set path alive next to a contract that no longer uses it. Separate methods also let the polling path reuse the same mapping. TransitionEvent has no operation in PointCardRWEvent, so its delegate only logs. It does not try to call something that does not exist.

The ErrorEvent mapping needs a dictionary from the POS for .NET ErrorCode, ErrorLocus and ErrorResponse values to the event contract's enums. It also needs the reverse for ErrorResponse. Consumer replies can come from either contract: the push reply uses the events namespace, and SetEventResponse uses the service namespace. So EventConvert keys both back to Microsoft.PointOfService.ErrorResponse. I am defining EventConvert and a Convert table for error codes, map modes (both directions) and track read/write states in this class. Lookups throw KeyNotFoundException for a missing value, and I am documenting that. The event and service enums share names and numbers, so polling can cast across by number, but the push path stays explicit.

In the polling branch of the DirectIO handler, the stored DeviceEventResponse has to be cast to UnifiedPOS.PointCardRW.V1_3.DirectIOData by its full name. The events namespace now has its own DirectIOData, so the short name would probably be ambiguous or pick the wrong type. The code after the cast still assumes SetEventResponse already checked the event type and EventID.

Two smaller fixes go with this. CloseSessionBase currently gets null where SessionContext_ServiceDataEvent belongs, so the data event handler is probably never detached when the session closes; I am passing the handler. ConcretizationDevice currently throws a FaultException<UposException> built by hand for a null device. I am changing it to throw PosControlException with ErrorCode.Closed, so each operation's existing exception handling turns it into its own Closed fault, like any other Closed error. I still need to check that every caller actually catches PosControlException on this path.

The tests should open, claim and enable a session against the simulator, insert a card, and check that PollForUPOSEvent returns a DataEvent. They should answer it through SetEventResponse with the matching EventID. They should cover a DirectIO round trip in which the consumer's Data comes back to the device, and an ErrorEvent whose code, locus and response arrive correctly in both the push and poll paths. One test should close and reopen a session and confirm that data events are not delivered twice. Another should confirm that an operation after CloseDevice gets a Closed fault.